QuestInfo decides which team panel to flip, and which branch of SetOrder to take, by casting m_GameState to an int and comparing it with 0. A comment explains that 0 means AwayAttack. This is fragile. If the GameState enum is ever reordered or renumbered, the wrong panel flips and the wrong order text appears, and nothing warns about it. The checks should read in terms of the named game state, and the behaviour should stay the same. The redundant "as Transform" casts should also go.

Right now the player-name setter, the player-order setter and SetOrder all test whether the integer value of m_GameState is 0. When it is, the code uses the FlipEffect on the parent of teamPlayerName_L, or the first branch of SetOrder. Otherwise it uses the right panel. A comment is the only link between 0 and AwayAttack. I'll compare against GameState.AwayAttack directly so the intent is in the code and not in a comment. Then the check follows the enum member even if its numeric value changes. I'm not going to switch to a nonzero test or an explicit HomeAttack check. Either one would change the else branch if the enum has more than two values. Keeping equality with AwayAttack keeps the current split.

The "(x.transform as Transform)" casts do nothing, because transform already returns a Transform. Dropping them doesn't change which object is chosen. I'll shorten the flip comment so it names the state and not the number. The comment in SetOrder about the "quest_" localization key stays as it is. Other files are replacing "00"/"01"/"02"/"03" literals with named constants at the same time, and this work matches that. A test should confirm that AwayAttack still flips the left panel and takes the left-side branch of SetOrder, and that any other state flips the right panel.